The enemy scripts compare their boolean state against a local variable named `stopAtTwo`, which is always `true`. The name makes checks like `canMove == stopAtTwo` or `shieldOn == stopAtTwo` look tied to the "two enemies alive" rule, or look like a setting someone could change. It is neither, and it misleads anyone reading or changing the attack, shield and movement logic. The same pattern shows up in the golem and hit-flash scripts. These checks should read as plain true/false conditions, and game behaviour must not change at all.

In `EnemyAI`, `Update`, `hitDetect` and `Ranged` each start by declaring `var stopAtTwo = true`. Every later check for a true value in those methods compares against it: `twoAlive`, `low`, `canAttack`, `canMove`, `canShoot`, `frontAttack`, `shieldOn`/`shieldOn2` and `facingRight`/`facingRight2`. The variable is never reassigned, so each comparison is really `== true`. The name is the only problem. It sits right next to the comment about stopping movement when two Enemy-tagged colliders overlap, which suggests a link to that rule, and there is none.

My plan is to delete the three local declarations and write the literal `true` wherever `stopAtTwo` appears. I considered two other options. The first is dropping the comparison entirely, so `if(canMove)` instead of `if(canMove == true)`. The second is promoting the value to a named constant or field. The bare form is more idiomatic, but these methods also have many `== false` checks, such as `animator.GetBool("Death") == false`, `playerhit == false` and `frontAttack == false`. Writing `== true` keeps the positive and negative branches of the shield and facing logic parallel, and that parallel layout is what makes those nested blocks readable. It is also a purely textual swap, so there is less room for mistakes. A class-level field would be worse than what exists now. As a public field on a MonoBehaviour it would probably appear in the Inspector, and changing it would invert every one of these conditions at once. A constant called `True` would add nothing.

Equivalence rests on every compared operand being a plain `bool`. If any of these fields were a nullable bool, `x == true` would still compile and would behave the same as `x == stopAtTwo`, because `stopAtTwo` is itself a non-nullable bool. So the literal gives identical semantics either way. Because the locals are deleted, any use I miss becomes a compile error rather than a silent change, which is a useful safety net. Inside `hitDetect`, a coroutine, the local was only read before any yield, so removing it has no effect on resumption.

I am deliberately leaving the logic alone. That includes the `speed = speed *= twoplayerMulti` assignment, the scaling done once per change through `low`, the one-shot behaviour of `canShoot`, and the shield and knockback branches. The existing comments describe that behaviour and should stay accurate word for word. Mixing behaviour fixes into a naming cleanup would make it harder to confirm the change is neutral.

Two other scripts have the same pattern and should be cleaned up in the same pass. `StoneGolem.hitDetect` uses a local `bool x = true` in its Player and Player2 damage checks. `HitDamage.Update` uses `bool hitTrue = true` only for the `hit` check that drives the colour ping-pong. In both I will remove the local and compare to `true` directly. It is worth a quick search of the rest of the project for other always-true locals used this way, though I should not assume they exist.

A test should confirm that behaviour is unchanged. With two Enemy-tagged colliders overlapping, `speed` should be multiplied once by `twoplayerMulti` and restored when leaving that state. Attacks should start only when `canAttack` is true, and walking should happen only when `canMove` is true and the target is at least `MinDist` away. A ranged enemy within `Sight` should fire exactly once. For both players, the four shield and facing combinations should yield the same damage, knockback direction and block sound as before. Beyond compiling cleanly, a short play-through covering one unshielded hit, one blocked hit and one hit from behind on each player is probably the most practical check.